The cat evolution effect loops, so both its animation-finish callback and the three-second timer can end it. When both fire, the result callback runs twice and the evolution result gets reported twice. Each play should report its result exactly once.

Right now the effect is set up with numberOfPlays = 5 and an onAnimationFinish handler that calls onPlayFinish. The play routine stores the result, sets alpha to 1, starts PlayLoop and launches waitSecThenResult, which probably also ends in onPlayFinish. Nothing stops the second of these two paths from running onPlayFinish again. The existing comment already admits that cbFunc may be invoked twice. So the result branch and the callback repeat, which can double-apply whatever the caller does with the evolution result.

I'll keep a bIsPlaying field. It is set true just before PlayLoop. At the top of onPlayFinish I return early if it is false and otherwise clear it, so whichever path arrives first wins. I prefer this over unhooking onAnimationFinish or stopping the coroutine, because it covers both orderings in one spot. It also lets a later play re-arm the guard by setting the flag again. I'll update the comment to match.

A test should start an evolution, let the loop finish and the timer elapse, and assert that the result is applied once.